Callers of the common blocker who want a standard look, such as an error panel without the icon, or a confirmation with a single button, must assemble the PanelChangeType bit combinations by hand each time. We want named, reusable display masks for these common layouts, so call sites stay short and consistent.

Right now the displayType for a panel is an int mask built by OR-ing PanelChangeType flags, and CommonBlocker only offers string defaults like defaultTitle_Choice, not ready masks. Every caller that wants "error without icon" has to spell out title, errorWarningTitle and errorWarningDescription itself, which is error-prone: leaving out a flag silently hides a part of the panel. I'll add nested structs of const ints next to the existing defaults. One groups error-layout masks: exclude_icon, and exclude_title_icon, which also drops title. The other is nested by layout, ConfirmationType.one_button, leaving room for more layouts and button counts later.

Const ints keep the masks usable wherever the flags already are, so callers keep passing an int. Since these are compile-time constants, PanelChangeType's members must themselves be int constants; I should confirm that. Call sites that hand-build these masks should probably switch over, and a test should pin down that each named mask equals the exact flag union it replaces.